The ad button's cooldown code stores the time since the last ad in a variable named ts1, which says nothing about its meaning. Give it a descriptive name so the two-hour availability check and the countdown text are easier to read and maintain, with no change in behaviour.

In BtAds, I take the difference between currentDt and pDT and hold it in ts1. That value is used twice. It decides whether an ad can be offered, through the TotalHours >= 2 check, and it is subtracted from a two-hour dur to build the countdown shown in status.text. The name ts1 hides that it is the elapsed time since the last ad. A reader has to trace back to the subtraction before countdown = dur - ts1 makes sense. I'm renaming it to elapsed, which matches how the existing comment already talks about "elapsed" time. This is the same clean-up I'm doing in BtDailyMission, where ss becomes now and aD becomes map.

This is a pure rename within one method, so the comparison, the fallback that sets pDT two hours back, and the formatting all stay exactly as they are. I only need to check that no other ts1 in this scope still refers to the old name. A test, if any, should confirm the ready state at two hours or more and the countdown text below two hours are unchanged.